The shared framework has renamed its accessors: field metadata now comes from `FieldManager.GetFieldInfo`, and system variables are read through a single `SystemVars.GetSystemVar`. The asset-accessory business class in the HRM asset module still calls the old names (`CreateFieldInfo`, `GetSystemvarData`, `GetSelectCondition`, `GetSelectConditionWhere`), so it no longer builds against the framework. Bring this class in line with the current API so the module compiles again. Its fields, the E15 lookup and both accessory queries should behave as before.

This class does three things with the framework. `LoadFields` fills `FieldCollection` with five entries: `Assets_no`, `Dm_Assets_Type`, `reference` and `descriptions` as strings, and `num_order` as Int32, each with the flag set to true. One path reads system variable "E15" inside a try/catch and calls `ToString()` on the result. Two query methods build SQL with `SQLCommandFormat.GetSQLString`. `DM_ASSET_ACCESSORY` takes a condition from `GetSelectCondition("Dm_Asset_Accessory")`, and `DM_ASSET_ACCESSORY_GETDATA` takes one from `GetSelectConditionWhere("")`.

The problem is outside this file. `FieldManager` and `SystemVars` now expose different method names, and the same rename is being applied across the ledger, hotel and room business classes, which all switch to `GetFieldInfo`. Every old call site here breaks, so the job is a mechanical move to the new names. Field definitions stay as they are, with the same table name, column names, `DbType`s and flags.

For field metadata I use `GetFieldInfo` with the same argument list; nothing else fits. The system-variable calls need more care. The old code had three separately named methods, and two of them were about select conditions rather than plain values. I'm collapsing all three into `GetSystemVar`. I still need to confirm that `GetSystemVar` returns a value usable in the same places. The E15 path calls `ToString()` on it, while the two query paths hand it straight to `GetSQLString`, so if it returns `object`, those arguments may need converting.

I also need to check what `GetSystemVar("")` does with an empty key. The old `GetSelectConditionWhere("")` probably returned an empty or default WHERE fragment. If the new method throws or returns null for an unknown key, `GetDataAccessory` would break at runtime even though it compiles. The E15 read is already wrapped in a try/catch, so a missing value there is tolerated, but the two query methods have no such guard. The `dm_Assets_type` parameter binding and the `Assets_no` parameter noted in the comment do not change.

Beyond this file, every other caller of the old names has to move in the same pass, or the solution still won't build. That includes `TableManager.LoadTable`, which becomes `LoadLocalizedTable` in the ledger code.

A test should check three things:
- After `LoadFields`, the collection holds the same five fields, in order, with the same types and flags.
- The E15 lookup still yields a string, or falls back as before when the variable is absent.
- Both `DM_ASSET_ACCESSORY` and `DM_ASSET_ACCESSORY_GETDATA` produce the same SQL text as before for a known configuration, and `GetDataAccessory` returns rows filtered by the given asset type.